The Lua glue that exposes CharacterAnimation to scripts does not work as written. It does not build against the current CharacterAnimation type, and even once it does, scripts cannot read an animation's name, duration or looping flag. Reads and writes on an instance never reach the shared index and newindex handlers. Scripts should be able to read `name`, `duration` and `isLooping` from an animation such as the idle one. Assigning to a read-only member should raise an error. Copying a list of animations held in a script property should also work.

The getters treat CharacterAnimation's members the wrong way. They call `Duration()` and `Name()` as methods and read a lower-case `isLooping` field. Going by the type as it is now, these are the properties `Duration`, `Name` and `IsLooping`, so the getters have to read them as properties. The array wrapper's `Clone` pushes `_value` onto the stack. The sibling glue for CapsuleCollider has the same problem, and I am pointing both at `value`, which is probably the base class's accessor for the held list. The clone still makes its round trip through the stack: `lua_pushobject`, then `luaL_checkobject` at -1. `luaL_newmetatable` gives back an int, so testing it as a bool does not build in C#. It needs an explicit `!= 0`.

The more interesting bug is in the metatable setup. The first `luaL_setfuncs` block puts `__index` and `__newindex` placeholders with null functions on the metatable. Next, `luaL_newlib` builds a separate table whose keys are `__index` and `__newindex`, and `lua_setfield(state, -2, "__index")` stores that table as the metatable's `__index`. So a read like `anim.name` becomes a plain lookup in that table, which has no `name` key and returns nil. A write never reaches `Instance___newindex`, because the metatable's own `__newindex` is still the placeholder. The handlers are only reachable under the odd keys of an inner table.

The fix is to register the handlers straight onto the metatable with `luaL_setfuncs` and drop the `lua_setfield`. Then the placeholders are overwritten and Lua calls `Instance___index` and `Instance___newindex` directly. Another option would be to keep the nested table and fill it with per-member getters, but that would bypass the shared handlers, which other glue relies on for property lookup and write checks. Using the metatable directly also keeps the stack layout for the following `Property.Register` call the same: the metatable stays on top, because `luaL_setfuncs` pushes nothing. With `luaL_newlib` plus `lua_setfield` the stack was also balanced, so the code after it needs no change. The CapsuleCollider glue has the identical pattern, and I am changing it the same way. Other generated glue files probably share it too and need a look.

A test should run a chunk against `CharacterAnimation.Idle` and check three things: `name` reads `'idle'`, `duration` reads 0 and `isLooping` is false. It should also check that `pcall` of assigning `name` fails, so the newindex handler is really reached and rejects the write. Doing the same for a CapsuleCollider checks writes that succeed, including that a fractional `direction` is rejected. It should also assert that the registered property value class for the type is the single-value wrapper.